Closing a brand-new invoice can create a duplicate. The invoice gets saved, but the form does not keep the key it was saved under, so closing it, or closing it again, inserts another invoice. Closing a new invoice should save it exactly once.

In the close path, this.id_racun is copied into a local id_racun, and that copy is what the save receives by ref. The point is that a failed save, which empties the variable it is given, cannot wipe the form's field. The side effect is that a successful save of a new invoice also never reaches the field. The new key goes into the local copy and is thrown away. this.id_racun stays empty, so the follow-up ZatvoriRacun step, or a repeated close, still treats the invoice as new and inserts again.

Passing the field itself by ref would fix this, but it would bring back the problem the copy exists to prevent. Instead, I keep the copy and write it back to this.id_racun only when spremljeno is true. I do this before the close step runs, so closing uses the saved invoice. A failed save still leaves the field untouched. For an existing invoice the write-back should just store the same key again, though that is worth confirming. The comment needs updating so it no longer says the copy protects against repeated saves, since the key is now kept deliberately. I also drop its aside about which path passes the field itself.

A test should close a new invoice and check that exactly one row results. Closing it again must reuse the same key, and a failed save must leave id_racun as it was.